The Preferences dialog lets users change the report font size, but they cannot choose the font face. Reports always use the same typeface, which some people find hard to read or which clashes with their printed output. Users want to pick a font from a list in Preferences and have that choice saved like the other preferences, so it survives a restart. The choice should also be covered by the existing setup test that saves the preferences and reloads them, so a regression in saving it gets caught.

Right now the preferences test records the saved values of AutoLogin, QBCompany, DollarSign, HideEmptyColumns, ShowReportTime, FontSize, ConnectionTimeout, MaxRequestTime, AutoUpdateCheck and ZeroValues before the test runs. It drives the PreferencesDialog through its controls, reloads the settings, and asserts the persisted values. It probably restores the originals afterwards from the Saved array. Font face is not among them, so the user setting it needs to be saved and restored is missing. On the dialog side I expect the font list to be a ComboBox named cmbFont next to udFontSize, and a FontName setting to hold the choice.

For the test, I add "FontName" to the end of Names so it is captured and restored with the rest. Appending it keeps the existing Saved indices, such as Saved(2) for DollarSign, pointing at the right entries. Inside the dialog callback I select the last entry in cmbFont, which should differ from the default in most setups, and capture its DataValue. After S.Reload I assert that S("FontName") equals that captured value. I pick the last index instead of a hard-coded font name because the installed fonts vary from machine to machine. I compare against the item's stored value, not its display text, because the setting should hold a stable key. The combo is accessed through a late-bound Object so I can read SelectedItem.DataValue without committing to an item type in the test.

Edge cases: if the list is empty, setting SelectedIndex to -1 leaves no selection, and reading DataValue then fails, which is an acceptable failure. If the last item already matches the saved font, the assertion still holds but proves less. The dialog's save routine must write FontName, and the setting must be declared in the settings file. Wherever report fonts are built from FontSize also still needs a look, so the chosen face is actually applied.